Two magic problems need fixing, along with tests that pin them down. First, the player can still cast a spell while the game is paused (for example, with the menu open) or after their character has died. Both should do nothing and leave MP untouched. Second, the fire floor can burn a character more than once per tick when that character has several colliders, such as a CharacterController alongside its other collider. A character standing in the fire should take the floor's damage at most once a second, however many colliders it has.

Today `magicuse.Update` only checks `ready` before it scans touches on the magic button, so nothing stops a cast when `Time.timeScale` is zero or when the player's `chara` has `nowhp` at or below zero. I will gate the touch handling on the scale being above a small epsilon rather than an exact zero comparison, and on the player's `nowhp` being positive. In `firefloor.OnTriggerStay`, each `Collider` that reports a `chara` of another attribute gets `damaged` while `hitf` is set. The trigger fires once per overlapping collider, so a character with two colliders is hit twice in the same second. Clearing `hitf` after the first hit would be wrong, because it would also stop the floor from burning other characters in the same tick. Instead I will keep a per-second list of characters already burnt, skip any that are in it, and clear it whenever the one-second `span` rolls over.

In the tests, the empty-slot cast stays as it is. I then select slot 0, which holds a real spell, set `Time.timeScale` to 0 and cast again. Selecting the real spell first matters, because otherwise the paused cast would fail for the wrong reason. I restore the time scale immediately so later frames run normally. The existing checks that no `fire_ready(Clone)` appears and that MP stays at 3 then cover the paused cast as well.

After the hand assertions, I set `pc.nowhp` to 0, refill MP to 3, cast, and assert that no fire appears and MP is unchanged. In the fire-floor scenario, I give the foe an extra `CharacterController`, so it carries two colliders and exercises the once-per-second rule. I also move the creation of the `event/next` blank in the talk prefab out of the `nextinstant` assignment, so it exists before the talk object is built.